The amount box's SQL-form value keeps trailing zeros: 1,234,567.50 is given as "1234567.50", and 10,00 as "10.00". Under a culture such as Paraguay's, where "." groups thousands, CDec misreads that text, so a whole amount can come out a hundred times too large. The SQL form should carry no trailing zeros, so that Val, CDec and SQL read it alike.

Today `TxtMoneda.OnTextChanged` parses `Text` in the current culture and stores `numero.ToString(CultureInfo.InvariantCulture)` as the base. A Decimal keeps the scale it was parsed with, so the two decimals the box displays reappear as trailing zeros. Val and SQL cope with that, but under es-PY CDec reads "10.00" with "." as the thousands separator. I plan to format with a pattern of optional decimal digits, so "10,00" becomes "10" and "1.234,50" becomes "1234.5". Rounding or changing the displayed decimals would not help, because the display has to keep `TxtMonedaDecimales` places. An empty or non-numeric box should still give "0".

The same trailing-zero problem probably shows up wherever a decimal read from the database is handed back as text, so the row-to-text helper in `Funcion` needs the same treatment. Callers that build SQL from lookup values also need a check on whether they still fit. In this test file, the existing expectation becomes "1234567.5". A new es-PY case should pin down all four readings: `Text` is "1.234,50", CDec gives 1234.5, the base is "1234.5", and Val gives 1234.5.